The rave dancer behaviour is hard to maintain and has two couplings that are plainly wrong. It repeats bare numbers that belong elsewhere: the beat length, the seal's spin rate, the rainbow speed, saturation and glow, the crowd sizes, and the babies' distance from the centre. If any of these changes in one place, the dancers drift out of step with the seal and the crowd. The baby seals decide they have arrived by comparing distance to the wander probability. Greydwarf wandering is timed by the emote block length. Several names mislead. Please clean this up without changing how the dance looks.

The dancer component hard-codes values that other parts of the rave already own. The baby seal's spin is computed as beat times 0.39473686 times 2160, and its rainbow as beats times 0.39473686 times 1.5, at full saturation, with emission at 0.45 of the colour. 0.39473686 is the beat length in seconds, and the seal's own stage light uses the same rainbow frequency at half rate, whose comment says the seal and the stage must agree on the colour. Elakings are spaced around the circle with a literal 15 and Witches with a literal 9, which have to match the counts the crowd spawner loops over. The babies' stand-off distance of 2.2 is another copy of something the crowd owns.

I want each of these read from its owner: RaveBeat.Seconds for the beat, SealRave.SpinDegreesPerSecond, RainbowHz, RainbowSaturation and RainbowGlow for the look, and RaveCrowd.Elakings, RaveCrowd.Witches and RaveCrowd.BabyTo for the crowd. I could define local constants in this class instead, but that keeps two copies of every value, which is the actual problem. The saturation and glow constants have to keep the current values of 1 and 0.45. Otherwise this cleanup quietly changes the colours, so I need to check their definitions on the seal side.

Two lines are real bugs. In the baby's walk to its spot, the "far enough to keep walking" test compares target.magnitude against WanderShare. That is the Greydwarf wander probability, not a distance, so the baby's stopping radius changes whenever someone tunes wandering. I'll give it its own arrival threshold of 0.4 metres. Second, Wandering and WanderSpot divide by EmoteBeats to find their block. The comment says Greydwarves wander in about four blocks of ten, which is a separate rhythm from emote switching. Both wander functions need to use the same wander block length, WanderBeats. If they disagreed, a Greydwarf could decide to wander in one block and head for a spot picked from another. The emote switching itself uses the per-instance _emoteBeats and stays as it is.

The rest is naming. _offset becomes _droppedIntoClip, because it records whether a Greydwarf has been dropped into its animation clip at a random point, not a numeric offset. IsKrigen becomes SwitchesEmotes, since it covers the Elaking range and the BabyElaking-to-GreydwarfShaman range, and its summary already says "roles that switch between emotes". The comment above its use has to stop saying Krigen. In Tick, s becomes elapsed. In PickEmote, day and dayType become pair and pairRandom, since they group two blocks at a time. The negative-block floor arithmetic stays untouched. NaturalLength can take AnimatorStateInfo without the namespace qualifier.

Other files get the same treatment. The seal rave uses TimeSpan.TicksPerSecond rather than 10000000 and names the show length through RaveShow.Seconds and RaveMob.OutroSeconds, so whatever I reference here has to exist with matching values. I'll probably need to add or expose SpinDegreesPerSecond, RainbowSaturation, RainbowGlow, BabyTo and WanderBeats where they don't exist yet, and check that they are visible from this namespace.

Tests should pin down that the baby's spin and hue at a given beat are unchanged, and that each Greydwarf is still dropped into its clip exactly once. Wandering and WanderSpot should agree on their block for any beat count, including negative ones. The baby's arrival should depend only on distance, not on WanderShare. PickEmote should still return the same emote for a given seed and block.